Reading a device's memory banks or properties fails whenever the part of a memoryBankId after the dash is not a plain decimal integer. The response should still come back, ordered by bank number and then by that second part, so clients get consistent JSON.

Today the supported-device endpoint sorts memoryBanks with int.Parse on both halves of memoryBankId split on '-'. If the part after the dash is not a decimal integer (probably an address written in another notation), the parse throws inside the LINQ sort. The request then fails with a server error after Ok(info) returns, because the deferred sort only runs when the response is serialized. The first half is a plain bank number, so I keep int.Parse for the primary key. For the secondary key I compare the raw string, which cannot throw for any text.

The catch is that "10" now sorts before "2" within a bank. That is acceptable only because the goal is a stable, repeatable order, not a numeric one. An id with no dash would still throw on index [1], so that case is unchanged. The same expression sits in the corrupted-banks list, the GetData controller and GetDataMBsAll, so they need the identical edit. Tests should send requests through the real Web API configuration. They should pin down that ids with a non-numeric second part return successfully and in the expected order.